When several pioneers overlap on the map, a single click grabs all of them at the same moment, so they get dragged together. One press should pick up just one pioneer, so the player can separate stacked pioneers and move them one at a time.

Each PioneerBase instance runs its own hit check. When it finds its ragdoll or root under the pointer, it calls StartDragPioneer(bestHit). Nothing coordinates between instances, so if two or more pioneers overlap under the cursor, every one that finds a hit starts a drag on the same press. The fix needs shared state across all pioneers. I'm adding a static field, pickUpFrame, that records the Time.frameCount of the last pickup. Before starting a drag, each instance checks that no pickup has happened yet this frame. The first instance to reach the check wins.

I'm not trying to pick the nearest hit across instances. That would mean a central manager, and "first of them" is enough for now. Which pioneer counts as first depends on Unity's update order, which is not guaranteed. Its -1 initial value never matches a real frame count. A test should put two pioneers overlapping under one press and assert that exactly one enters the drag state. It should also check that a press on a later frame can pick up the other one.